The service department and category screen crashes during ordinary use. Adding a service department with no printer chosen, for example when no printer is installed or the printer box has been cleared, throws an exception. The same happens when adding a category or subcategory without a department or main category picked, and when pressing Edit on the category or subcategory grid with no row selected. Subcategories also get their IDs from the category counter, so their IDs can collide or jump. The screen should not crash in these cases, Edit should ask the user to pick a row, and each new subcategory should get the next ID in its own list.

Every add handler on this page builds a new record straight from combo boxes with `SelectedItem.ToString()`: `cmbPrinters` for the service department, `cmb_catdept` for the category, and `MainCatCombo` and `DepartmentCombo` for the subcategory. `SelectedItem` is null whenever nothing is selected, so each of these throws a NullReferenceException. The comment above the department add already says the printer box must be set, and relies on `loadprinter` picking the first installed printer. That fails on a machine with no printers, and it fails if the user clears the box.

The two Edit handlers cast `Grid_category.SelectedItem` and `Grid_subcategory.SelectedItem` and then read fields from the result without checking it. The category comment even says there is no null check. Clicking Edit with no row selected therefore crashes when `temp.ID` or `temp.SubID` is read.

For the combos, I'll use null-conditional `?.ToString()` so that a missing selection stores null rather than crashing. Blocking the add with a message is the other option. But these fields are probably optional in practice, a printer especially, and the subcategory add already accepts an empty name, so storing null is the smaller change. Whatever persists or displays `printer`, `Departmentx`, `category` and `Departmentsb` still needs a check to confirm it tolerates null. For the Edit handlers, storing null makes no sense, so I'll return early and show `MessageBox1.ShowE("Please select Data")`, before `_cat.Dispose()` or `_sub.Dispose()` can run against a missing row. The comments need updating to match.

The subcategory ID bug is separate. `SubID` is assigned from `_catlis.NextId`, which is the category list's counter, so subcategory IDs follow category growth and can repeat or skip. I'll compute it from `_sublis.Data` as the max `SubID` plus one, or 1 when the list is empty. I'm not calling `_sublis.NextId`, because I haven't confirmed how that counter behaves for this list. Max+1 also stays correct after rows are deleted, although it will reuse an ID if the top row was removed. That is probably acceptable for an in-memory list.

Tests should cover these cases. Adding a department with no printer selected should succeed and store a null printer. Adding a category, or a subcategory, with empty combos should succeed. Edit with no grid selection should show the message and leave `_cat` and `_sub` untouched. Consecutive subcategory adds should get IDs 1, 2, 3 on an empty list, regardless of how many categories exist.